The mesh-bounds routine in the PassiveTree code walks every triangle of submesh 0 to total up a surface area, but nothing reads that total. The loop also carries a comment about preferring notch/wick groups that it does not do. The method should do only the work it needs.

Today the method builds the bounding box from every vertex, including vertices that no triangle uses, and then runs a second loop over `triangles` in steps of three. That loop adds half the cross-product magnitude of each triangle into `area`. As far as I can tell, `area` is never read afterwards: the next step derives `floor` from `low.y` and `high.y` at 70% of the height. So the pass probably does nothing except cost time on large meshes. Its comment about preferring the unremapped notch/wick group, with large stopper faces as a fallback, describes selection logic the loop does not perform, which misleads readers.

Before deleting anything I still need to confirm that nothing further down the method uses `area`. If that holds, I remove the variable, the loop and its comments. I keep the `triangles` fetch and the vertex bounding-box loop, because the rest of the method probably relies on them. Behaviour should stay the same. A test should pin down that `low`, `high` and `floor` are unchanged for a mesh that has unreferenced vertices.